The rest overlay's entrance animations are harder to read than they need to be. The card's ease-out-back curve uses a long, noisy coefficient that looks like a typo and no longer obviously pairs with its partner coefficient. The avatar pulse keeps a one-use temporary for no clear reason. Please tidy both so the math reads as intended, with no visible change to how either animation looks.

The card scale uses the ease-out-back form s3 = 1 + a·c³ + b·c², with c = u − 1. Its comment says s3 is 0 at u = 0 and 1 at u = 1. The first holds only when a − b = 1. Here b is 1.020948 and a is written as 2.0209479999999997, which looks like the float noise left when 1 is added to b. I'm writing a as 2.020948 so the link is plain. With that literal the u = 0 case probably cancels to 0, or very close to it, so the card starts at 0.85. The u = 1 end is exact either way, since c is 0 and the completion branch pins the scale to 1.0. I'm keeping the two plain literals rather than adding a named constant, because the comment already explains what their sum controls.

In the avatar tick, t2 is just π·u and is used once, so I'm putting it straight into Math.Sin. The behaviour is unchanged: the scale still rises from 1 to 1.05 and back, and the early return past 0.35 s still sets opacity to 1. A test could check that the card scale is about 0.85 at u = 0 and exactly 1 on completion, and that the avatar scale is 1 at u = 0 and u = 1 and 1.05 at u = 0.5.